The update code has types for single product releases, but nothing for the release site's whole published manifest: each product's newest release and each data package, listed by name. The updater needs that manifest read from bytes whose signature has already been checked, so it can see what is on offer.

Today this file holds records for one product release and its files, and probably a data package record. Nothing represents the manifest document as a whole, so no code turns a downloaded, signature-checked manifest into those records. I will add a record holding two name-keyed dictionaries, Products and Data, plus a static Parse that deserializes from a byte span. I am using System.Text.Json with the Web defaults because the manifest uses camelCase names, and SignedLicense already reads its licences the same way. Parse leaves signature checking to the caller, so it only deserializes. A literal "null" document comes back as null, and I turn that into a JsonException rather than returning null.

Version and DateTimeOffset need to deserialize from their string forms. I still need to check that the serializer handles Version this way. It also needs a look how the callers map a JsonException to UpdateError.BadArchive or something else. Tests should cover parsing a sample manifest with camelCase keys, a round-trip of Version and Released, and the null document throwing.